Across the shared mobile code, many service and data-access methods store the result of a REST call in a local variable (result, response, conversations, folders and so on) and then return that variable on the next line. The pattern appears in dozens of methods, including the lambdas inside the protected Execute helpers. It adds noise, and some names are misleading: the message-list and participant methods both call their variable "conversations". The code should return call results directly wherever the local serves no other purpose, with no change to parameters, endpoints, HTTP methods or return values.

The service implementation has many methods that end the same way. They build URL or body parameters, call ExecuteAction, Execute, ExecutePaged or restClient.Execute, put the value in a local, and return it on the next line. CreateTopic, UpdateTopic, the edit and delete post methods, MemberLookup, Authenticate, RenewSession, the status, notification and messenger methods, GetFolders, CreateFolder, search, GetSetting, announcements and friends all do this. So do the lambdas passed to ExecuteInternal inside the protected Execute helpers. The data-access classes repeat it in GetPosts, GetTopics and UpdateLocalStorage.

The temporary does nothing. None of these methods log it, check it, transform it or reuse it before returning. Some of the names are also wrong. GetConversationMessages and the participants method both call their result "conversations", which is not what they hold. Returning the call expression directly removes those names and makes each method's purpose obvious at a glance.

I could also turn the simple methods into expression-bodied members, or turn the lambdas into expression lambdas without braces. I'm not going to, and the reason is how narrow each edit stays. I only fold the variable into the return and keep the method bodies and lambda braces as they are, so each edit touches just the last two statements. That also avoids relying on a particular C# language version in the shared mobile code. I'm leaving any code that actually works with its intermediate alone. ExecutePaged keeps its outer response variable because it reads it to build a PagedData<T>. The comment there already warns that a null Data array would throw, and this refactor doesn't touch that behaviour. Locals that collect parameters, such as urlParameters and bodyParams, stay as they are.

Argument order and count need care. Authenticate and RenewSession pass several nulls and dictionaries in specific positions to restClient.Execute, and DeletePost passes null and "DELETE" after a multi-line dictionary. I'll change only the leading assignment and the trailing return, so every argument stays where it is. The HTTP method strings also stay the same: "PUT" for the edit calls, "DELETE" for DeletePost, "GET" for the reads. Authenticate has a stray blank line before its closing brace. I'll leave it rather than widen the edit.

There's no separate fix to coordinate, since every call site keeps the same signature. I'll apply the same cleanup in the data-access classes (posts, topics, board index) so the whole project follows one style. Other files with the same idiom probably exist and get the same treatment. After editing I'll rebuild to confirm each now-unused local is gone and nothing else referred to it.

Since this should change nothing at runtime, tests should confirm equivalence rather than new behaviour. A mocked rest client can check that each public method still calls the same module, section, parameters and HTTP method, and returns the same result it returned before. Existing tests for the paged methods should still pass unchanged, which shows that ExecutePaged still maps the response into PagedData as before.